In cave mode, the dragon tooltip in the arena appears in the wrong place. The trigger zone meant to show it when the player walks up sits as a wide, thin strip in the wrong spot. It should cover only the intended spot, so the tooltip shows there and nowhere else.

Right now the ArenaArea object is a child of the arena view. I place it with At at (0, 1, -4) and give it a trigger BoxCollider of 8×3×1. With a player tag filter, the collision event drives DragonTooltip.SetActive. That makes a wide, one-unit-deep strip along the arena's near edge, which is not where the player should stand to get the tooltip. I am moving the area to (-4, 1, 28) and shrinking the box to 4×3×2. The height stays 3, so the player capsule at y 1.5 still overlaps it. I am leaving the arena, the dragon point and the tooltip where they are, because other parts of the scene are placed relative to the arena. Moving the arena would shift all of them.

I still need to check whether At sets a local or a world position under the arena, because that decides where the new coordinates actually land. A two-unit-deep box is also less likely than a one-unit sliver to be skipped when the player moves quickly. A test should put the player at the area's position and check that the tooltip turns on. It should then move the player away and check that the tooltip turns off. It should also check that standing where the old strip was no longer triggers it.